Drop the test that requires multi-registration to refuse when no base group is set or when a group shares no point names with the others. We no longer want to commit to that refusal behaviour, so the suite should stop pinning it.

The test opens registration.drw and takes groups through the Take helper in two setups. In the first, Take is called with true for "A" and "B", and both startPairwiseRegistration and startIterativeRegistration must return false. In the second, Take is called with false for "A" and "E", where E shares no name with A. Both starts must again fail, and the errors must stay empty. getPairwiseRegistrationClusters must return no clusters, and ApplyTransformations must return false. I am not certain what the boolean passed to Take controls, so I will read the helper before touching anything.

This test asserts refusal in edge cases that we no longer want to guarantee. Similar refusal and cascade tests in the other test files are being removed or narrowed at the same time, so deleting this one keeps the suite consistent. Rewriting it to assert some new outcome would guess at behaviour nobody has specified. The other tests in this file are untouched, and they still cover the normal registration paths.